When the sequence dialog is cancelled, the "contours only" layer setting is not reverted. Its other layer settings (display mode, minimum time, step width) go back to the values they had when the dialog first opened. The contours-only choice keeps whatever the user toggled. Cancel should restore every setting it snapshotted, so that abandoning the dialog leaves no partial changes behind.

The first time the dialog opens, guarded by `Ablaufdialog_Init == false`, the code copies `Ebenen_Darstellung`, `nur_Konturen`, `Ebenen_Mindestzeit` and `Ebenen_Schrittweite` into their `Abbr…` counterparts. In `AbbrechenButton_Click`, the cancel path copies back `Ebenen_Darstellung`, `Ebenen_Mindestzeit` and `Ebenen_Schrittweite`, but not `nur_Konturen`. So `Abbrnur_Konturen` is written and never read on cancel. The comments at both places describe this gap rather than explain any intent, so I treat it as an oversight.

The fix is to assign `nur_Konturen = Abbrnur_Konturen` next to the other layer restores. I also drop both comments, because they would become false. I considered no longer snapshotting the value instead, but that would make cancel inconsistent with the other fields. A test should toggle contours-only in the dialog, press Cancel, and check that the flag equals its value at dialog open, while the other three layer fields are still restored as before.